In the report code that builds the viewpoint header and score columns, the local variable that holds each viewpoint's KANTEN_CD is named eigyoCd. That name suggests a sales or business-office code, which has nothing to do with viewpoints. Anyone reading how the "HEAD_KANTEN_" field names and the "TOKUTEN_" field names and data fields are built is misled about what the middle part of those names is. Please give the variable a name that says it is the viewpoint code. Generated names and runtime behaviour must not change.

Inside the loop over t.KantenData, each KantenData k gives k.KANTEN_CD.ToString(), and that string goes into a local called eigyoCd. It is then used in three places. It builds the cloned header field's name, "HEAD_KANTEN_" plus kyokaCd plus the code. It also builds the per-term score field's Name and its DataField, both "TOKUTEN_" plus kyokaCd, the code and sGAKKI_CD. The comment next to DataField already calls this segment the viewpoint code, so the variable name contradicts the code's own documentation. That is the whole problem: the code works, but the name is wrong.

I'll rename it to kantenCd, which matches KANTEN_CD and the "HEAD_KANTEN_" prefix. It fits alongside kyokaCd for the subject. I considered leaving the local in place and reading k.KANTEN_CD.ToString() directly at each use. I decided against it because one named local keeps the three concatenations short and shows that they share the same value. The rename must touch every use: the declaration, the header Name, and the TOKUTEN Name and DataField. A missed use would fail to compile, so a partial rename can't slip through quietly. Nothing else in the loop changes, including clip_flg and the null handling around VerticalWrite.

Because the strings are built from the same values in the same order, every field name and DataField stays byte-for-byte identical. Data sources that supply columns such as "TOKUTEN_1_2_9" keep binding. A check worth keeping is that a report built from known KantenData still produces the same control names and DataFields as before.